The INI and file-path helpers have accumulated dead code that clutters the build with compiler warnings: locals that are assigned but never read, buffers that are allocated and discarded, redundant conversions, and stray double semicolons. The wanted outcome is a cleaner build with those warnings gone and no change in behaviour. Then real warnings stand out and the code is easier to read.

In this file a few spots do nothing useful. The path-building method calls ToString on stringPath, which is already a string, before handing it to CheckEcrEvvelia. The hex-to-byte conversion wraps byte.Parse in Convert.ToByte, which converts a byte into a byte. The read helper computes path from GetUserInfoFileName and never uses it. The write helper does the same and also allocates a StringBuilder it never touches. There is a doubled semicolon after the EncryptTextData call. Each of these probably produces an analyzer or compiler message, and none of them changes the result.

Before deleting the GetUserInfoFileName calls I need to check that the function has no side effect the helpers depend on. If it does, dropping the call changes behaviour. The call results are never read, so removing them is only a cleanup if the function is pure. The write helper still returns setValue.Length and still overwrites WritePrivateProfileString's return value. I leave that as it is because this work is cleanup only. The same pattern shows up elsewhere: unused hint buffers in the setters, unused locals in the history reader, and nRet stored but never read in readSysInfo. I clean those up together so the warnings go away project-wide. For testing, a build with no new warnings, plus round-trip INI read/write and a hex-string-to-byte conversion returning the same values as before, pins down that nothing else moved.